The editor's web-service handling code has accumulated small bits of clutter that make it noisier than it needs to be and trigger compiler or analyzer warnings. There is a local variable in the enterprise-field loading loop that is looked up but never used. There are redundant casts on the results of the asynchronous End calls that fetch module version fields, entity mappings and field mappings. There is also a declaration split needlessly from its assignment. The cleanup should keep behavior exactly the same while making these routines easier to read and warning-free.

When the enterprise fields are loaded, each field `f` is added to `fc` under `f.Name`, its `FieldChange` handler is set up and its parent entity is looked up. Right after that, `eF` is fetched back out of `fc[f.Name]`, but it is never used in the loop that follows over `_moduleVersions`. It is just the same field we already hold in `f`, so dropping it loses nothing. The indexer lookup should have no side effects, though I still want to confirm that the collection's indexer only reads. In the module-fields request path, `ss` is declared on one line and created on the next, which can simply be a single initialized declaration.

The three callbacks, `Callback_ModuleFields` plus the entity-mapping and field-mapping callbacks, each cast the result of `_EMSS.EndgetModuleVersionFields`, `EndgetEntityMapping` and `EndgetFieldMapping` to the array type they are assigned to. I believe the proxy methods already return `WmModuleVersionField[]`, `WmEntityMapping[]` and `WmFieldMapping[]`, which is what makes the casts redundant. That is worth checking in the generated proxy before removing them. If any of these returned `object` or a base array type, removing the cast would break compilation, so a build will catch it. The other choice is to keep the casts and silence the warnings, but that leaves noise for no benefit.

Nothing else in the file has to change, and the error handling around each End call, including resetting `_lastEMSS_Error`, stays in place. There is no behavior to pin down with a new test. A clean build with no new warnings, plus the existing load paths for fields and mappings still filling their collections, is enough to confirm the cleanup did not change anything.